This settings form gives users no way to see or manage their licence. Add a License button that opens the licence dialog for the running add-in, so users can review its licence state without leaving the form.

The form already has click handlers for export and for bPaths. It holds the add-in as mAddin, and ConnectToSW creates mAddin.mLicenseCore before the command manager is set up, so the core probably exists by the time this form can open. I will add a License_Click handler that creates the licence form, passes it that same core through SetLicenseCore, and shows it modally with ShowDialog. The button field is also called License, so inside this class that name means the button, not the License namespace. That is why the form type has to be written as global::License.LicenseForm.

The designer still needs to hook this handler to the button's Click event. While in this file I will also drop the using directives for SolidWorksPMPPackage, jallaRen.Converter and FastPointCloudPackage, after confirming that nothing here still uses them. A test should check that clicking the button opens a modal dialog that holds the add-in's own licence core, not a new one.